Typing a long host name that ends in a character the lookup rejects, such as many letters followed by an underscore, makes the lookup form hang instead of showing the host-name error at once. Invalid names should be rejected immediately, in both lookup controls, while accepting exactly the same names as before. Each lookup should also release the temporary bold font it uses.

The host check uses ^[a-z\d]+(-?[a-z\d]+)*$. Because the hyphen in the group is optional, a plain run of letters can be split between the leading class and the repeated group in a huge number of ways. When the match fails at the last character, the engine tries every split, so the time grows exponentially with the name's length. Making the hyphen required removes the ambiguity: every repetition must begin with a hyphen, so each input can be parsed in only one way. The accepted names stay the same. Names without hyphens are matched by the first [a-z\d]+. Leading, trailing and doubled hyphens, dots, and the empty string still fail. I prefer this to adding a regex timeout or an atomic group, because it fixes the cause and keeps the pattern simple. The other lookup control has the same pattern and needs the same fix.

While I am here, each lookup creates a bold Font and never disposes it. I keep a reference to it and dispose it after the original font is restored. A test should set a name of 28 letters plus "_", dismiss the error dialog, and check that the lookup returns within 5 seconds.